Nothing checks that the network licence manager's service graph resolves: a missing registration only shows up when the program starts, and the graph can't be built in the Linux test run because the windows need WPF. The license activator also has to keep compiling against the reworked log-level and session-header calls.

Today the activator calls LogLevelResolver.Resolve() with no argument and writes the session start with WriteSessionStart(isValidated: false, keyActiveCount: 0), after setting LaunchMode to "lm-launched". Alongside the container work, both callee signatures change. Resolve now takes an input, and the header writer now takes full and initDurationMs. For this path I pass null to Resolve, which should probably mean "nothing supplied, resolve as before". I need to confirm that null keeps the minimum level the activator got until now. For the header I pass full: false and initDurationMs: 0. I'm not adding overloads with the old shapes, because keeping two call forms for a single header writer only invites drift.

The rest of the effort is in the UI registration. I'm splitting the view-model graph away from the two window registrations, so a test host can build everything except ActivationWindow and MainWindow. The test should pin that MainViewModel, LogSubmissionLifecycleService, SessionHeaderWriter, IHeadlessReactivateRunner and ILegacyProductsMigration all resolve from that container.